Two string helpers in the shared interface code give wrong results. IsBase64String accepts text ending in three '=' characters, and valid Base64 never has more than two. The percent-encoding helper emits a doubled '%' before each escaped byte. Both need to produce correct output.

IsBase64String trims its input, requires the length to be a multiple of four, and matches it against a regex ending in ={0,3}. Base64 padding is at most two characters, so a string like "A===" gets through, and a later decode of it would probably fail. Tightening the quantifier to ={0,2} is the smallest fix that keeps the same character class and length check. A test should accept inputs ending in zero, one and two '=' characters and reject one ending in three.

In the encoding helper, String.Format("%{0:X}", a) already puts a '%' in front of the hex value. The code then adds another "%" when it appends x, so every escaped character comes out as "%%XX". I will drop the extra literal rather than change the format string, so the format stays the single source of the prefix. A test should check that one escaped character produces exactly one '%' followed by its hex digits.